The I3200 board screen handles each incoming device packet (values, output settings, configuration, digital status, bias readings, measurement data) with its own inline block of display code. This logic is long and hard to keep in line with the other board screens, which are being reworked at the same time. I want the I3200 handlers to route each packet through common processing so every board updates its display the same way. In factory mode, the monitor and preamplifier lists should come from the boards that are actually found, with a clear entry when none are available.

Today the I3200 value, output, configuration and status handlers each wrap a large anonymous delegate in `this.Invoke`. `I3200_DeviceValueIn` formats `Time1` as µs when `DeviceTimer` is under 300 and as ms otherwise. It sets `PCTVal` to `(100 - PercentComplete) / 100` and copies `ExternalBias`. `I3200_DeviceOutputIn` is the largest. It shows or hides the Sw1 timing fields depending on whether `ModeSelectCombo` reads "Current". It clears `InitialSetup` and brackets some of its updates with the `om` flag, clearing it before the `info` bits are decoded. It toggles `Time1`/`PCTVal` visibility from `varResetThreshold`, decodes `info` bits 0x02, 0x04, 0x08 and 0x10 into mode, scaling, connector and edge, and turns polling on. `I3200_StatusIn` maps each digital status bit to an LED or switch. The configuration handler fills the readbacks and, while `InitialSetup` is true, seeds the inputs. It floors Sw1 front at 25 and Sw1 back at 35.

The problem is that this logic lives only here, buried in lambdas. It cannot be reused or kept consistent with the other board screens. Those screens are moving the same way at the same time: the I404 handlers are being reduced to small updater calls, and the F100 handlers are being reorganised. So I am making each I3200 handler a one-line call into a named processing routine, one per packet kind: device value, device output, device configuration, digital status, bias, and data out. The existing bias path already called a helper, so it only changes which routine it calls. I am not keeping the inline lambdas and only tidying them, because that leaves the duplication in place.

Thread marshalling needs care. The handlers no longer call `Invoke` themselves, except the configuration handler. That handler still uses an Invoke block to request calibration for the selected `CapGainCombo` index when `userCalibration` is set. So each processing routine must get onto the UI thread on its own; I need to confirm that for every one. Order matters too. Configuration processing now runs before the calibration request, which matches the old sequence where readbacks were set first. `PollPeriodInput` used to be set at the end of that block, so that now has to happen in the processing routine.

The data path needs a closer look. `divisor` is still computed from `I3200.output.period / subSamples`, but it is no longer passed on now that `StoreValues(data, divisor)` becomes a data-out call taking only `data`. Either the new routine works out the divisor itself, or that computation is now dead and should go. `_LastTriggerCount` is still updated after the call.

In factory mode, the old code took `UInt32` board IDs. It listed each M10 twice, as channels 2 and 3, added a fixed OI4 entry, and put only "Board: None" in the B10 list. Now `GetAllBoards` yields `VALBEZABoard` arrays, and I pass them to a shared monitor-list routine, sending null for an empty array so it can offer "None Available". That routine is probably shared with the other boards, so I need to check that it still covers the per-channel M10 entries and the OI4 option the I3200 relied on. It runs during `Initialize`, so the control handle must already exist.

Tests should pin down the behaviour that has to survive the move. That means the µs/ms boundary at `DeviceTimer` 300 and the PercentComplete inversion. It means each `info` bit picking the right combo index or radio button, and the Sw1 fields hidden in "Current" mode. It means input seeding happening only while `InitialSetup` is true, with the 25/35 floors. It means `om` staying set while the bias, trigger-point and subsample inputs are written, so change handlers do not echo settings back. Each digital status bit should light its LED. Finally, factory mode should produce a sensible list when no M10 or B10 boards are present.